Converting a business object's properties into timed values breaks for several property shapes. Enum-keyed collections produce no values or fail at runtime. List properties with a numeric element type other than double throw. Nullable date arrays are never recognised as nullable. Every date element gets index 0, so positions within the array are lost. The conversion should handle all of these: enum-keyed values come out one per key, numeric lists of any numeric element type convert, null dates are recognised, and each date entry carries its own position. Downstream consumers depend on these values being complete and correctly indexed.

In the enum-keyed branch the code casts the property value to System.Array and then reflects on `pi.GetType()`. That is the type of the PropertyInfo object, not the type of the collection. So the "Count" lookup checks the PropertyInfo's own properties, and the getter and `get_Item` are invoked against `instance` instead of the collection. If the value is not an array, the hard cast also throws before any of that runs. I want to keep the value as a plain object and take `Count` and `get_Item` from its runtime type. Those members are then invoked on the collection itself. I also want a null guard so a missing collection is skipped instead of crashing.

In the list branch, the element type comes from `list.GetType().GetElementType()`. For a `List<T>` that returns null, because lists are not arrays. On top of that, the cast to `List<double>` fails for `List<int>` or `List<decimal>`. I will take the element type from `pi.PropertyType.GetGenericArguments()[0]`, since that branch is already gated on the type being a generic `List<>`. Numeric lists will go through a non-generic enumeration with `Convert.ToDouble` per element, so any numeric element type ends up as a `double[]`. That keeps the numeric path working, since it iterates with `foreach (double ...)` and needs actual doubles. I am not touching the string fallback.

The nullable check compares the element type to the open generic `typeof(Nullable<>)`, which never equals a closed type like `DateTime?`. `Nullable.GetUnderlyingType(...) != null` is the correct test. In the date loop, `index` is already incremented on each pass but never used; passing it instead of the literal 0 gives each entry its position. I have not checked whether the numeric branch uses its index the same way, so that is worth a look.

Tests should cover these cases:
- An enum-keyed property yields one value per pair, keyed by the parsed enum.
- A null enum-keyed property yields nothing without throwing.
- `List<int>` and `List<double>` properties both convert.
- A `DateTime?[]` with a null entry produces a null value at the right index.
- Indices across a date array run 0, 1, 2 and so on.